The My Teams flyout's team row shows only the league name and the favourite star. Players want more at a glance: small headshots of up to three highlighted players from each team beside the league name, and an icon showing whether the team has waiver bids still waiting for the waiver run. The icon should follow the light or dark theme like the star does.

The team model already carries presentation properties for the flyout. FavoriteImageSource picks the lit star for a favourite, and otherwise a light or dark star based on DarkMode. The flyout's team cell is being built in code and binds to the model by property name. So the model needs string sources for three headshots and matching booleans the cell can bind visibility to. Each boolean is true only when its source is non-empty. That way a team with fewer than three highlighted players leaves the empty frames hidden, instead of showing blank or broken images. I'm using three fixed slots, not a collection, because the cell lays them out in fixed-width columns with hand-tuned overlapping margins.

For waivers, I'm adding a WaiversActive flag. WaiversImageSource then builds the file name from the active or inactive stem plus a _Dark or _Light suffix, mirroring the favourite icon. Who fills these properties, and whether the image files exist, still needs checking. The cell currently creates the waivers image with IsVisible false, so that needs a look too. A test should check that each visibility flag follows its source, and that all four waivers file names come out right.